The SCL loading code and the forms around it use the term "WELLANO" where GOOSE messaging is meant. It appears in public method names, the main editor form, loop variables, comments, the Private attribute that carries the configuration version, and the MessageType check in the older file format. This is confusing to read and does not match IEC 61850 terms. I want the GOOSE naming used consistently, both in the code and in the names the loader expects inside files, so that GOOSE, GSE and GSSE mean what they say and maintainers stop guessing.

Right now the substation loader reads GSEControl blocks from each IED's LDevice and builds a MAC map keyed on the plain concatenation of name, datSet and appID. It then walks the same list again to build the dataset references and message IDs. The loop counter is iWellanoNodeCount. The repeated-station list and the new-message counter sit on frmWELLANOEditorMain. The file version is read from a Private node under IED[1] with WELLANOConfigVer='3', and fileType defaults to 2 when that node is missing. In the older format, FillWELLANO1SubstationMessages marks a message as non-GOOSE when its MessageType is "GSSE" or "WELLANO". The term is unclear and shows up in comments that plainly mean GOOSE addresses under Communication.

The fix is a consistent rename to GOOSE. The two public loaders become GetGOOSE2SubstationMessages and FillGOOSE1SubstationMessages. The form becomes frmGOOSEEditorMain, so iNewlyMessageCnt and repeatingstations move with it. The loop variable becomes iGooseNodeCount, and the comments change to match. There is a similar function in another class that also reads the SCL, and it carries the same method name, so both have to be renamed together or callers will break. The message-config dialog, the edit-config type and its field, the grid column macros, and the header id written into generated SCL all need the same treatment. I'd rather do a full rename than wrap the old names in aliases, because aliases would keep the confusing term alive in exactly the places people read first.

Two spots are more than cosmetic. The first is the Private attribute. Once the XPath and the attribute reads use GOOSEConfigVer, a file that only carries the old attribute no longer matches, and fileType stays at 2. That changes how DO paths are rebuilt: from StructLevelN attributes instead of DOStructNames. So I have to check that whatever writes this Private node now writes GOOSEConfigVer. I also need to decide whether existing files in the field still carry the old attribute. The second is the MessageType check. "GSE" is what the non-GOOSE case should have been named, since isGoose is reset to true per message and only GSSE or GSE should clear it. Any older files that actually contain "WELLANO" as a MessageType would then be treated as GOOSE. That also needs a look before I call it done.

Nothing else in the parsing logic changes. The key concatenation, the SourceMAC fallback in the catch, the early return false when datSet ends in "$", the appID fallback to the control-block name, and the confRev default of "0" all stay as they are. The three-step address lookup and the MaxTime/MinTime/Multiplier XPaths are also unchanged. Only their comments change wording. Keeping the rename purely textual everywhere else makes it easier to review.

Edge cases follow from the string-level changes. A file with GOOSEConfigVer set to something other than '3' still isn't selected, because the predicate filters on '3'. A Private node with an empty value still leaves fileType at 2. The serialized-collection path is still taken only when no GSE element exists under ConnectedAP. Only the comment describing this changes.

Tests should pin down the following. A file whose IED[1] Private node has GOOSEConfigVer='3' loads with fileType 3. A file without it loads with fileType 2. A type-1 file with MessageType "GSE" or "GSSE" produces a non-GOOSE dataset, and "GOOSE" produces a GOOSE one. Duplicate control blocks still land in frmGOOSEEditorMain.repeatingstations, and iNewlyMessageCnt counts only new ones. The whole solution must compile with no remaining references to the old names.